Layer visibility and transparency toggles still report under the old statistics action names. The project is moving every tracked action to a new, consistent naming scheme for analytics. The layer toggles should report under the new category visibility and x-ray names, so their usage stays comparable with everything else.

In this layers code, toggling visibility fires VisibilityChange and then calls Statistics.AddStat with vim.StatActionType.ACTION_LAYER_VISIBILITY_CHANGED and an "is_visible" entry taken from Model.Visible. The opacity toggle flips opacityButton, fires OpacityChange and reports ACTION_LAYER_TRANSPARENCY_CHANGED with "is_opaque" from Model.Opaque. Across the codebase the StatActionType values are being renamed to the new scheme, for example DESKTOP becomes OpenViewer and MINIMAP_OPEN becomes Map. For layers the matching names are CategoryVisibility and CategoryXRay.

I only swap the enum member at each call site. The payload dictionaries and the event order stay as they are, so whatever reads those keys keeps working. If the old enum members get dropped, any other place that still uses them will fail to compile, so I need to check for remaining references. A test should confirm that each toggle records the new action type and still sends the same key with the current state.